In Character.setItem, the two local indices have terse names, `it` and `b`, that make the lookups into the item tables hard to read. Give them names that say what they index: the game item and the button. Behaviour must not change. Any value this method returns now, it must return the same way afterward.

setItem casts `item` and `btn` to ints stored in `it` and `b`. It uses them to read three values from `_itemValue`. When the button is `eGameItemBtn.b3`, it also uses `it` to read the glyph level from `WBData.GameItem` and scales `_itemGlyphUp` by that level, but only when `glyph > 0`. The names `it` and `b` say nothing about which array dimension they index, so it is easy to misread which axis is the item and which is the button. I'm renaming them to `itemIdx` and `btnIdx`. I'm keeping the casts hoisted into locals rather than inlining `(int)item` at every use, because inlining would clutter the seven indexing expressions.

This is a pure rename. The `b3` check, the `- 1` offset, the `glyph > 0` guard and the critical-item branch below all stay as they are. Nothing outside the method refers to these locals. If tests exist, they should confirm that setItem returns identical triples for every item and button, including `b3` with glyph levels above 1.